Saving several notes within the same minute can overwrite an earlier note. The first clash gets "_1", but later clashes can get "_1" again and replace that note. Every save made in the same minute should keep its own content under a distinct name.

When saving, I walk the files in the notes folder and compare each file.Name with noteName, the timestamp name. On a match I read "noteCount" from PlayerPrefs, raise it, store it, and rebuild the name with that suffix. For any file that does not match, the else branch sets the counter back to 0 and stores it. Any other note in the folder therefore wipes the count during the same pass. A third save in one minute can then fall back to "_1" and overwrite the second note, depending on the order of the files.

The fix is to drop that reset, so the count carries from save to save and each clash gets a new suffix. I could instead count the existing matching files, but keeping the stored counter is the smaller change and matches what the comment already describes. The catch is that the suffix keeps rising across minutes and does not restart at "_1" for a new timestamp. I update the comment to say so. The test should save six notes within one minute and check that the first keeps the plain name and the rest load from "_1" to "_5". That probably depends on "noteCount" starting at 0, so the test setup still needs a look.